In ColorCardBtn the hover handler is named OnSelectOnClick and its flag parameter is called SELECT. Both names mislead readers about when the method runs and break normal casing conventions. The method should be renamed to describe hover, with a lowercase parameter, and its behaviour left exactly as it is.

In Start, ColorCardBtn assigns a method to UIEventListener's onHover for its own gameObject. That method is named OnSelectOnClick and takes (GameObject go, bool SELECT). It returns early when colorValue is unset. Otherwise, when the flag is true, it activates selectObj and writes _ColorData.ColourAtlaNumber into bianHao. The name suggests a click handler, but the method only ever runs on hover. The all-caps parameter looks like a constant. I am renaming it to OnSelectOnHover and the parameter to select, matching the naming cleanup happening in ImageManager, ProofingManager and the other scripts.

Only the Start assignment and the condition inside the method use these names. The method is private, so nothing outside this class should reference it. I am not changing any logic, so the colorValue guard and both hover branches behave as before. A test only needs to confirm that hovering still toggles selectObj and sets bianHao.text, and that hover does nothing when colorValue is unassigned.